The code that maps the position marker's panel coordinates to spherical coordinates and back, and scales the marker by distance, depends on a float extension helper for remapping ranges. As the project's shared types and helpers are reorganised, this range remapping should go through the common math utility instead of an extension on float. That way the remapping lives in one shared place rather than being tied to a per-type extension. The marker must behave exactly as it does now: the same dragging, the same placement for a given position, and the same scaling by distance.

Right now the marker converts a drag position to azimuth and elevation with position.x.Remap and position.y.Remap. It maps x from MIN_SCREEN_WIDTH..MAX_SCREEN_WIDTH onto MIN_AZIMUTH..MAX_AZIMUTH, and y from the screen-height range onto the elevation range. Then it raises SphericalChanged. The setter runs the inverse mapping on value.Azimuth and value.Elevation to place the marker. It also scales visualRoot on x and y by remapping value.Distance from 1..30 onto maxScale..minScale. Each of these uses the extension form on a float. As interfaces such as IInputDevice move out into their own files, this helper probably isn't meant to stay an extension. I want every call site to use the static MathUtility.Remap instead.

I'm choosing the plain static call over keeping a thin extension wrapper. A wrapper would leave two ways to do the same thing, and it would keep this file tied to wherever the extension lives. The conversion is mechanical: the receiver becomes the first argument, and the other four arguments keep their order (input min, input max, output min, output max). The easy mistake here is swapping the output bounds. The scale mapping is deliberately inverted, with maxScale at distance 1 and minScale at distance 30, so that order has to survive the rewrite. I'm not changing how values outside the range behave. Whether a distance beyond 30 or a drag past the panel edge gets clamped or extrapolated depends on MathUtility.Remap's implementation, which I still need to check against the old extension. Other files that call the extension method also need a look and the same conversion.

A test should pin the examples already in the comments. Dragging to x = 200 gives azimuth 90. Setting azimuth 90 puts the marker at x = 200. With the default scales, distance 1 gives maxScale, 30 gives minScale, and 15.5 gives 0.8. Azimuth and elevation should also survive a round trip from panel to spherical and back.